The `MeshEffectMgr.Execute` method takes its target as a parameter named `Gbject`. The name is unclear and reads like a typo. It does not say that this is the object the effect attaches to, even though the method stores it in `EInfo.TargetObject`. The code around it has the same kind of cryptic local names. I want these names to state their meaning, so that people reading or calling the effect managers can tell what each argument is for without tracing through the body. Behaviour must stay exactly as it is.

Right now `Execute` accepts a `GameObject Gbject`. It returns early if the object is null. It reads the object's transform position as the default spawn point. If `NodeName` is non-empty, it passes the object to `GetChildGameObject` to find a child node. Finally it stores the object in `EInfo.TargetObject`. So the parameter really is the effect's target. Calling it `TargetObject` matches the field it ends up in and makes the method easier to read. `ParticleMgr.Execute` has the same signature without the trailing `ProcessType` parameter, and the same `Gbject` name, so I rename it there in the same way and keep the two managers consistent.

This is a pure rename. The types, the parameter order and all the checks stay the same: the `EffectType.Max` bound, the `EffectOffsetType.Max` bound, the null guard, and the `Destroy` with `GetLifeTime`. C# callers pass this argument by position, so their calls keep compiling. The one risk is a caller that uses a named argument such as `Gbject:`. I still need to search the project for that before renaming.

I'm doing the same clarity cleanup in a few other places in the same pass. In `Ship`, the battle locals `A`, `B`, `aA` and `aB` become attack and defense names. In `Swarm`, the camera target variable gets a clear name. In the stage loader, the planet counter `swron` is renamed. `Planet.GetStationLocalPos` returns `TrnStation.position`, which is a world position, so it is misnamed; I rename it and update its caller in `ShipMgr`. No new tests are needed. Compiling and briefly playing a stage that triggers mesh and particle effects should confirm that nothing changed.